The report that a pixel-range test produces has two problems. When the test has no image attached, building the report throws instead of producing text, both in the image dump section and in the per-pixel listing. Also, pixels whose value sits exactly on maxLevel or minLevel fail the test's strict range check but are left out of the listing of offending pixels. The report should never crash on a missing image, and it should list every pixel that caused the failure.

Right now the report builder calls GetImage() and dereferences the result in two places. One is the "## image" dump, which is gated only by IsSelected(). The other is the nested p/l loop that walks Height() and Width() and reads getPixel(l, p). If no image is attached, either place throws a null reference, and the caller gets an exception instead of a pass/fail message. The cheapest fix is to add a null check to the dump condition and to put the same check into the outer loop's condition. With no image, the loop body then never runs and the report simply has no pixel lines. I prefer this to an early return because the rest of the report text, including the "Pass"/"Fail (message)" line, still gets written.

The second problem is the comparisons. The listing uses data > maxLevel and data < minLevel. The range check that decides failure is strict, so a pixel equal to a limit fails it, yet the listing leaves that pixel out. That produces a failing report with no offending pixels listed. I'll change the comparisons to >= and <=, and update the comment to say so. The "Pixel[row, column] = value(limit)" format stays as it is. Tests should cover three cases: a null image with dumping selected, which must not throw; a pixel exactly at maxLevel and one exactly at minLevel, which must both appear; and an in-range pixel, which must not appear.